Outgoing server requests from the UI are spread across many unrelated helpers, each named in its own way, such as NetLobbyAPI, NetworkHandler and NetCommon. That makes request sending hard to find, audit and change. The league statistics screen should send its league-stat request through the same single, consistently named entry point as the rest of the client.

LeagueStatisticsUI requests league stats in two places by calling NetLobbyAPI.ReqStatLeague(). The first is the refresh check, which fires when LastUpdateTime plus dwLeagueUpdateInterval is earlier than serverTime. The second is after a reward is confirmed, once statLeagueData.isSyncComplete has been cleared. Across the client, screens reach the server through many different facades, and this file is one instance of that. I'm moving every call site over to SendManager with names in the Send* form. Here that means SendManager.SendStatLeague(), alongside SendStatHero and SendStatHeroDetail in the hero statistics screens.

This is a one-for-one swap. The ordering around each call stays as it is. In the refresh path, ShowNetLoading and the LastUpdateTime update still follow the send. The reward path still shows the confirm popup and clears the sync flag first. I still need to check that SendStatLeague builds the same request as ReqStatLeague and that the reply is still routed to the same handler. A test should confirm that both paths send exactly one league-stat request and that the refresh interval gate behaves as before.